The lookups for UGRIGHTS rows, by key and by user group plus key, do not notice rows deleted in the context but not yet saved. Such a row can still be handed back, probably from the database, as if it existed. A pending delete should count during these lookups, so that callers do not act on a row that is about to be removed.

Both finders first scan ObjectStateManager entries of type EF.UGRIGHTS and then go to the database. The scan asks only for Added, Modified and Unchanged states. A row marked Deleted but not saved is therefore skipped. The lookup then probably falls through to the database query, which still holds the row, and returns it. The fix is to add EntityState.Deleted to the state mask in both places, so the tracked deleted entry is met during the scan and not missed.

Adding the flag alone is not enough. The loop body must then recognise x.State == EntityState.Deleted and return null for a match, not the entity. For the PT finder that check already exists. For these two loops the body still needs a look, and may need that branch added. Otherwise the deleted row would now be returned straight from the context.

I prefer this over filtering the database results afterwards, because the same mask change is being made across the LSUDC, LSOBSSTAT, NODUDC, PT, SYSLIST, PROJHIST and VXBUILD finders. In the user-group finder the key comparison ignores case, so a deleted row should also hide matches that differ only in case.

A test should delete a tracked row without saving, then expect both finders to return null. A second test should check that unchanged and modified rows are still found.